The carousel card layout code has leftovers that make it harder to read. A variable holding the first card is set but never used, and the delayed scale callbacks copy the scale into a local that adds nothing. Tidy these up without changing how cards move or scale.

In the carousel method, `tempCard` is assigned from `cards.First()` next to `topCard`, but nothing reads it afterwards, so it is dead code. In the two loops that schedule `this.Invoke` callbacks after 0.1f, each lambda declares `float cardScale = scale;` and then uses `cardScale`. That copy happens inside the lambda body, so it runs when the callback fires, not when it is scheduled. It reads `scale` at exactly the same moment as using `scale` directly would. It does not snapshot anything, and it may mislead readers into thinking it guards against a later change to `scale`.

I'll delete `tempCard` and have both lambdas build the vector from `scale` directly: negative x in the first loop, positive in the second. Behaviour should be identical, including when `scale` changes during the 0.1f delay, because the old copy never protected against that. The comment about each callback getting its own copy concerns `card`, and I'm leaving the capture of `card` alone. A test should confirm the final localScale of each card matches the sign and magnitude the loops produced before.